The menu managers compare server results against result enum names that don't match each other, like `eSuccess`, `OK` and `Success`. In SearchTableManager the success checks use `GameServer.eResult.eSuccess`, which doesn't match the shared result enum's success name. That breaks the build. Success checks should compile and behave the same in every manager.

In SearchTableManager three places decide whether a server call succeeded. The deck-status callback, the spot that reads `GameServer.eResult result = rd.GetResult()`, and `checkFirstListError` all compare against `GameServer.eResult.eSuccess`. On mismatch they deactivate the `LoadingIndicater`, and the deck-status path also sets `m_Answer = eAnswer.eReturn`. The success member of the shared `GameServer.eResult` is being standardized as `SUCCESS`. That name is what the sibling controllers are moving to, in place of their own `eSuccess`, `RDHTypes.eResult.OK` and `RDHBase.eResult.Success` variants. So the old name no longer resolves here.

I'll just point the three comparisons at `GameServer.eResult.SUCCESS` and leave the error handling alone. I don't want to add an alias to the enum, because that keeps both spellings alive. Other files need the same rename, and the window-state comparisons move to `eClose`. A check should confirm that a non-success result still leads to eReturn and deactivates the loading indicator.